A report form opened from the menu tree or the command line gives no sign of which report it is for. When several are open, users cannot tell them apart without running them. Each form should show, as it opens, the report's code and the description that came with the request: the tree node's title, or the desc= value on the command line.

Separately, the routines that compact a group of repeating code boxes and check them for duplicate codes insist on the group's first box itself. Callers that know only the box's name, or that hold another box of the group, should be able to use them too.

Right now the form's only startup hook is the Shown handler, and all it does is raise DataFormShown. Nothing tells the user which report was asked for, even though _reportReq already carries RepName and RepDescription. I want a Load handler that builds the text and passes it to DisplayReportInfo. I should check that this routine does what its name says and is safe to call at load time. Doing it in Load rather than Shown means the text is in place before the form paints. It also keeps it apart from the DataFormShown event, which listeners may depend on firing at the moment it does now.

The text is the trimmed code followed by " - " and the trimmed description. If only one of them is present, that one is used alone, so there is never a dangling separator. If _reportReq is Nothing, the handler returns and nothing is displayed. If both parts are blank, it passes an empty string. VB's Trim turns a Nothing into an empty string, so null names and descriptions fall through the IsNullOrEmpty checks cleanly.

For the code boxes, GetCodeBoxes takes firstBox As Control and reads its Name. It strips everything after the last underscore and looks up stem_1 through stem_count. The lookup really needs only a name, and any box of the group yields the same stem, so the Control requirement is stricter than it has to be. I could add String overloads of ShuffleCodes and CheckDuplicateCodes. Instead I'll widen the parameter to Object and resolve it once inside GetCodeBoxes: use the Name for a Control, otherwise CStr. That keeps a single code path, and existing callers that pass a Control compile unchanged, because Control to Object is a widening conversion. The cost is losing compile-time typing, which the updated comments try to offset by stating what is accepted.

One behaviour has to change. When stem_1 is not found, the old code put firstBox itself in slot zero. With a plain name there is no box to put there, so that fallback now applies only when a Control was passed, and slot zero stays Nothing otherwise. I still need to confirm that the loops in ShuffleCodes and CheckDuplicateCodes skip Nothing entries. A name with no underscore still gets "_" appended, as before.

Tests should pin down the displayed text in each case: code and description joined by " - ", code only, description only, blanks trimmed away, and no request at all. For the boxes, passing the first box, a later box, or the name string should find the same group in both ShuffleCodes and CheckDuplicateCodes. A name whose first box is missing should leave slot zero as Nothing without throwing.